A daily reward claimed between midnight and 1 AM is treated as if it was never claimed. That claim time is never saved, so the continuous-day streak breaks and the daily toast shows again. Claims made at any hour, including midnight, should be recorded and honoured.

Today LTimer.lastSp.Hours == 0 serves as the "nothing stored yet" sentinel. It appears in DailyCover's load-and-toast logic, in LTimer's string formatting and in IsCotinuous. AnalysisTimeSpanToStrs even skips saving when the current hour is 0 so that it agrees with the sentinel. The result is that anything claimed in the midnight hour looks unclaimed.

The sentinel has to be something a real claim can never produce. lastSp is built from DateTime.Now.Ticks, so it is never zero after a real claim, and TimeSpan.Zero is the natural default for an unset field. I'll compare against TimeSpan.Zero everywhere the Hours check appears and drop the early return in AnalysisTimeSpanToStrs, so the save always happens. Doing that in only one place would leave the callers inconsistent, so DailyCover's two checks and LTimer's checks all have to change together. A test should claim at 00:30 and then check four things: the time is persisted, it reloads in DailyCover, the toast is not requested, and continuity is evaluated.